The bullet shop checkbox handlers are hard to read. In the grade-6 handler, a variable called "myMoney" holds a weapon price, and "tmpLack" means opposite things in the click handler (price minus wool) and the popup handler (wool minus price). The purchase branch also tests a bare 0 for the money system. I want names that say what each value is, matching the other bullet handlers, with no change in behaviour, so the purchase code can be reviewed without guessing.

Right now the click handler reads GetWeaponPrices(idx, 0) into myMoney and sets tmpLack to that price minus myWool.Value. In the popup's OK branch, GameManager.moneySystem == 0 sends the player to the InAppBuyWeapon6 store purchase. Any other value reads GetWeaponPricesAlter(5, 0) into another myMoney and computes tmpLack as wool minus price. When that is zero or more, the handler calls CompleteInAppPurchase with "12" and then takes the price from myWool. So the same name carries opposite signs in two methods, and "myMoney" is actually a price. I'll rename by meaning. The click-time value becomes price and shortfall, since price minus wool is what is missing. The popup value becomes price and woolLeft, since wool minus price is what remains. Flipping the popup arithmetic to match would change the comparisons, so renaming is the lower-risk fix.

For the bare 0, I'll compare against (int)MoneySystem.Australility, and do the same in the bullet 5 handler, which also tests a bare 0. I still need to confirm that this member really is 0, or the store branch flips. I'll apply the same renames in the bullet 2–5 handlers and their comments so they all read alike. The rest of this method, past the lines I'm editing, still needs a check for any remaining use of the old click-time names. Edge cases: woolLeft of exactly 0 must still complete the purchase, and 40 wool against a price of 50 must still reach the lack branch. A test should pin the moneySystem 0 store call, the deduction of exactly the alternate price, and the "12" id.